The thermal bridge sheet printing (the single bridge sheet and the abacus sheet) reaches the program's folders through an unqualified `Programma` name. The project is moving to qualify these references, so the bare name should no longer be relied on here. It may also fail to build or bind to the wrong thing. Printing these sheets must keep finding the same Word templates, the bridge images and the archive print folder as before. Every use of the program settings in this class should point clearly at the intended program module, the same way the other element and print classes do.

This class inside `Namespace Elementi` builds Word sheets for thermal bridges, and every path it uses comes from `Programma` except the project temp folder `foldertemp`. The `nomeTemplate` field initializer combines `Programma.Folder_Templates` with "Scheda_ponte_termico.doc". The Syncfusion print opens "Scheda_ponte_termico_sf.doc", and the abacus print opens "Scheda_Ponti_Termici_Abaco_sf.doc", both from that same folder. The image lookup differs between the two prints. The single sheet tries `Programma.FolderTempImg(ClGlobal.folderTemp, "")` first, then `Folder_Immagini`, using only the file name of `Immagine`. The abacus sheet uses `Folder_ArchiviImmagini` with the full stored name. When `Immagine` is empty, both fall back to `Folder_ImmaginiPonti` with `Codice & ".gif"`. When `LavoroSuArchivio` is set and no final name is given, the output goes to `Folder_StampeArchivio`.

The need is about name resolution, not behaviour. The program module is being referred to as `Strumenti.Programma` across the project: the generator sheet, the window print, `Bollitore`, the flue channel, `Opaca` and the archive save code. An unqualified `Programma` inside `Namespace Elementi` depends on which imports and nested names are in scope. That is probably why it becomes ambiguous or stops resolving once the project imports change. This file already writes `Strumenti.Immagini.AnteprimaDXFDWG` in full, so qualifying through `Strumenti` fits the file's own style.

I could add a file-level import or an alias for `Strumenti` and leave the call sites alone. I prefer to qualify each use. It is explicit, it matches what the sibling classes are getting, and it does not depend on the import set at the top of the file. An import would also bring every other `Strumenti` member into scope. That could clash with names inside `Elementi`, which is the kind of collision this clean-up is meant to remove. So every `Programma.` reference in the class becomes `Strumenti.Programma.`, including the field initializer and both `LavoroSuArchivio` branches. I am not touching `ClGlobal.folderTemp`.

The edge case I care about is silent rebinding. If the bare `Programma` here was compiling against some other member with the same property names, qualifying it would change which folders are used. I still need to confirm that `Strumenti.Programma` exposes `Folder_Templates`, `FolderTempImg`, `Folder_Immagini`, `Folder_ImmaginiPonti`, `Folder_ArchiviImmagini` and `Folder_StampeArchivio`, with the same signatures. The print routines run under `On Error Resume Next`, so a wrong folder would not throw. It would just produce a sheet with no image or no template and no warning. `nomeTemplate` is set at construction, so it resolves whenever the object is built, whether or not a print is asked for.

Other places also need attention. The remaining `Programma` uses elsewhere in the project should be qualified the same way, so that no file relies on the old resolution. One helper is also moving from the bare `edificio` to `ClGlobal.edificio` in the same spirit. I'll search for any leftover bare `Programma.` in `Elementi` and in the print classes.

A test should pin down that the resolved paths are unchanged. A bridge with an empty `Immagine` should look for `<Folder_ImmaginiPonti>\<Codice>.gif`. A bridge with an image should look in the temp image folder before `Folder_Immagini` for the single sheet, and in `Folder_ArchiviImmagini` for the abacus sheet. An archive print with no final name should land in `Folder_StampeArchivio`, while a project print uses the temp folder. Both templates should open from `Folder_Templates`. Beyond that, the project building cleanly is the main check.